Hits on a unit with a running shield currently lose damage to the shield inside the hurt handling, and fully absorbed hits return before any prompt, hatred or life-steal. The hurt path should instead apply the calculated damage, clamped to current HP, with no shield absorption there.

Right now the hurt path takes CalcFinalDamage's result and walks unit.CombatPart.Elem. For every ShieldElemImplement that is not done and has iValue above zero, it subtracts min(iValue, finalvalue) from both values. If nothing is left it returns early, so the HP clamp, the position/prompt handling and everything after never run. The shield's start() seeds iValue from ShieldElem's value so this can work. The problem is that hurt logic reaches into shield internals and silently drops whole hits.

I plan to delete the loop and the early return, so finalvalue goes straight to the iCurrHp clamp. The seeding of iValue in ShieldElemImplement.start() also goes, because nothing here reads it anymore. I still need to check whether anything else reads or changes a shield's iValue. One edge case: a hit whose computed damage is zero now runs the full path instead of returning early.

A test should put an active shield on a unit and hit it. HP should drop by the calculated damage, capped at current HP, with no early exit.